Each test class sets up "a game already past its tutorial" in its own way. The wardrobe tests have one helper, the Google Play tests another with different parameters, and the main-stage tests write the prefs file by hand. Small helpers for joining command lines and repeating taps are also copied between classes. This duplication lets setups drift apart, for example in whether the 3-second settle wait happens or whether a daily-claim timestamp is written. I want one shared way to start a played game with chosen saved values, and the wardrobe tests should use it with unchanged behaviour.

Right now the wardrobe tests carry a private StartPastTutorial(hoursSinceClaim, streak, gems). It calls TestGame.Start, sets IsTutorial to 0 and TutorialState to NONE, and writes DailyRewardTimestamp as DateTime.Now minus the given hours, plus DailyRewardStreak and CGems. It then saves, restarts on the save folder, waits 3 seconds and returns the folder so that the calling test can later call TestGame.Restart(save). The same file has its own Lines helper that flattens strings and string arrays. The Google Play tests have a near copy of StartPlayed with coins, gems, streak and claimedHoursAgo but no trailing wait, so the callers add waits themselves. The main-stage tests write playerprefs.txt directly and set no timestamp at all. The same idea exists in three forms that differ in small ways.

I'll move this into TestGame. StartPlayed takes params (string key, object value) pairs. Ints go through SetInt and anything else is stored as a string. That way one signature covers CGems, DailyRewardStreak and PlayerLevel, and the timestamp fits in as a pair built by ClaimedHoursAgo(hours). I considered keeping named optional parameters like the Google Play version has. That would need a new parameter every time a test wants another key, and the main-stage tests already pass arbitrary keys, so key/value pairs are the better fit. StartPlayed always puts ClaimedHoursAgo(0) first. A caller that passes its own ClaimedHoursAgo comes later in the list, so its value overwrites the default. Every played start then has today's reward already claimed unless the test says otherwise. That matches the default of 1 hour that most wardrobe tests used here, since neither value makes a reward due. StartPlayed ends with Run("wait 3") and returns that output, which keeps the settle wait this file relied on.

Restart(save) gets a default. With no argument it reuses the GAME_DATA_PATH already set, which is the last started folder. The wardrobe tests that restarted then stop holding on to the returned folder. Lines and Taps move into TestGame as well. Lines takes objects and flattens string arrays, the same behaviour as the local helper. Taps accepts an optional command to put between taps, so the Google Play round of "tap, wait 0.38" can use it too.

In this file, StartPastTutorial and Lines go away along with the PlayerPrefs alias, and the header comment loses its sentence about the start. The calls become TestGame.StartPlayed() and StartPlayed(("CGems", 170)). The daily-reward test uses ClaimedHoursAgo(25) with a streak of 4, and the two restarts become TestGame.Restart(). One edge case needs care: the gems value has to be an int, not a long or a string. Otherwise it is written as a string and the game probably reads 0 gems. The literal 170 is an int, so that is fine. The other test files, for Google Play and the main stage, switch over in the same way.

While I'm in the buying test, I'll also assert Wardrobe.UnlockedItemCount(true) equals 3 after the three purchases. That checks the three bought pieces are counted as unlocked, not just paid for and worn. The balance of 20 gems and the rare-set bonus values stay as they are.

The tests should still show the same things. Room 4 opens and the dragged item is previewed. Purchases cost 150 of 170 gems and light the Cosplay set. A 25-hour-old claim at streak 4 pays day 5 once and not again after a restart. The streak and coin tests run from a fresh claim.